The string serialization of our model objects (the ToStringUrlParameters output) drops the Amount value whenever it is below 1. Fractional amounts such as 0.50 and negative amounts such as refunds or reversals disappear from the output, so the generated parameters misrepresent the record. Every nonzero amount should appear; only a zero amount should be left out.

Each model builds its parameter string with a ternary guard per field. For Amount the guard is `Amount < 1` (or `< 1M`, or `< decimal.One`). That comparison matches the one on the foreign-key and EntryID fields, where anything below 1 really does mean "unset". Amount is a monetary value, though, so the same test wrongly treats 0.01–0.99 and every negative number as absent. In this file the Amount fragment is omitted entirely under that test. The guard should mean "no value", and for a non-nullable decimal that is zero. So I'll compare with `== 0` and leave the output format of each model as it is. I won't reshape the other fields, and I won't switch to nullable handling, because the FK guards are correct as they are.

The same pattern repeats across many models. In some, the "Amount" key is written unconditionally and only its value is guarded, and one writes decimal.Zero as a placeholder. Each of those keeps its own shape; only the condition changes. Tests should check that 0.5 and -10 are emitted, that 0 is still omitted, and that 1 and above behave as before.